When a structure's gauge fills and the game stops to wait for the player's tap to build, the points still waiting to fly to the village are lost if the app stops at that moment, for example on focus loss followed by a fresh start. On the next start the full gauge should still be there. After the build tap, the leftover points should fly on into the next structure, so that players don't lose progress they already earned.

Right now the point-flying loop in IngameUIController stops at a full gauge and yields on WaitBuildProc until the player taps. Nothing records the points that are still left, so if the process ends there they are gone. Only after the loop does the code clear StageManager's bonus point and call SavePlayInfo. The fix is to store the remaining total in _playData through SetPoint and save just before waiting on WaitBuildProc. Then, at the end of the loop, the stored value goes back to zero in the same save that already clears the bonus point, so an age-complete run does not leave stale points behind.

On startup, once the UI icons are set, a positive _playData._point means points were kept. I want to reuse the path that ShareCoinProc already has for flying points held in StageManager._point, and not write a second animation. So I start a coroutine that waits one frame, probably so the village finishes building, then loads the kept points through SetBonusPoint and runs ShareCoinProc. Its doc comment needs to mention this second source. The test should stop on focus loss with a full gauge, start a new run, and check that the Stone gauge shows 100% at level 0. After the build, the Stone level-0 structure should be shown and the level-1 gauge should fill again from the kept points.